The converter that turns product instructions into the newer ConvertToms3 format maps its enumerations with member names that no longer match the enum types it compiles against. Names like Forward/Backward, Blue/Curved/Rot, SvenskTill/NorskFran and Official/Planned/Test do not describe what the StanForD fields actually mean. The diameter class category mapping is also wrong: it should reflect that the newer format only distinguishes Top and Midpoint. I want every enum switch to use the meaningful member names on both sides, and the diameter category to map correctly, so conversions compile and produce the right values.

Today the converter walks a classified product definition and copies each enumerated field into the ConvertToms3 equivalent through a switch per enum. Each case maps a source member to the target member of the same name, and the default branch throws ArgumentOutOfRangeException, so an unrecognised value aborts the whole conversion with nothing partly returned. The fields covered are diameter class adjustment and category, length class adjustment, limitation category and result, volume diameter adjustment and category, volume length category, product condition, and the bucking criteria on product matrix items.

The problem is the member names. Both the source enums and the ConvertToms3 enums probably now use names derived from the standard's documented meanings: DiameterClassAdjustment1/2, Nolimitation through Volumepercelllogsizeclassperproductandtreespecies, Noaction and the two production-stopped results, Buckalways/Buckbuttlogonly/Donotbuckbuttlog, and so on. The old names in this file no longer exist, so the converter does not build, and even where they did they suggested meanings (colours, defects, Swedish and Norwegian "till/från" variants) that had nothing to do with the fields. The sibling converters between other schema versions are getting the same treatment, so this file needs to follow suit.

I am keeping the structure of one explicit switch per enum rather than replacing it with a cast or a name-based lookup. A numeric cast would silently pass through values the target does not define, and a string lookup would hide exactly the kind of mismatch that just broke things. Explicit cases plus a throwing default keep the failure loud and let the compiler flag any future rename. For most enums the mapping stays one to one, member to same-named member, and for BuckingCriteria Nolimit keeps its name while the other three cases become the forbidden-even-manually, excluded-from-apportionment and manual-only criteria.

The one switch that is more than a rename is the diameter class category. The current code maps Root to Root and folds TopSide, Small and Large into Top. That reflects a model of the field that does not match the standard. The newer format offers only Top and Midpoint, while the source also has CalculatedNorwegianmid and CalculatedEstonianmid. So Top maps to Top, and Midpoint plus both calculated mids map to Midpoint. This is lossy and cannot be reversed; the comment above the switch should say that plainly instead of describing the old Root/Top collapse.

Edge cases: a value outside the defined members, for instance one cast from an integer in a malformed file, still hits the default and throws, and I am not changing that behaviour. The volume diameter category switch only runs when a VolumeDiameterCategory is present, and its volumeDiameterTopPosition is still copied across unchanged. Because the switches are exhaustive over the new members, any member I miss would surface as a throw at runtime rather than a compile error, so I need to check each new enum's member list against the cases carefully. Callers that build source objects using the old member names, tests included, will need updating too.

A test should pin down, for each enum, that every source member converts to the expected ConvertToms3 member; that CalculatedNorwegianmid and CalculatedEstonianmid both yield Midpoint for the diameter class category; that Top stays Top; and that an undefined enum value makes the conversion throw ArgumentOutOfRangeException rather than return a partial result.